The `fires_fix` console command is hard to read. In the handler, the variable called `what` holds the switch name. Inside `Run`, a parameter also called `what` holds the second argument: on/off/clear, a radius or a length in seconds. So one name means two different things a few lines apart, and it is easy to pass or compare the wrong value when touching this code. I want the names to say what each value is. The command, its replies and its log output must behave exactly as they do now.

Right now the command lambda lowercases `args.Args[1]` into `what` and `args.Args[2]` into `state`, calls `Run(what, state)` and logs `fires_fix` with both. `Run` takes `(string name, string what)`, so the handler's `what` becomes `name` inside `Run`, and the handler's `state` becomes `what`. Inside `Run`, `what` is parsed as the radius for `grass_reset`, falling back to 32 m. It is parsed as the window length for the window branch that calls `GcAllocWindow.Start`, falling back to 20 s when the value is missing, unreadable or not above zero. It is also compared against "on", "off" and "clear" for the switch overrides. That is three meanings under one name, and at the call site the same name means the switch.

The fix is a pure rename. In the handler, `what` becomes `name`, so the name matches the parameter it feeds. The second parameter of `Run` becomes `arg`. I prefer `arg` to `state`, which the call site already uses, because that value is only sometimes an on/off state: for `grass_reset` it is a radius and for the window branch it is a number of seconds. A neutral name fits all three uses. I am not reshaping `Run` into separate handlers, because that would be a behavioural refactor with its own risk and is not what is being asked.

Nothing observable should move. The parse calls keep `NumberStyles.Float` and `CultureInfo.InvariantCulture`, the 32f and 20f fallbacks stay, and `s_overrides[name] = arg == "on"` and `s_overrides.Remove(name)` still key on the switch name. The reply strings and the debug log text are unchanged, and the log line still prints the switch name first. I need to make sure every use of the old `what` inside `Run` is renamed, because a leftover use would fail to compile rather than quietly misbehave. The parts of `Run` between the branches I touch probably do not use that parameter, but they still need a look.

A test should check that `grass_reset` with and without a radius gives the same reply as before. It should also cover an unknown switch, a switch set on, off and cleared, and a bare query of its current value. Finally, it should confirm that a non-positive length still falls back to 20 seconds.